World map tests fake a tap by poking the input listener's touch state and calling OnPress themselves, and each test file keeps its own copy of that helper. That skips the real mouse-to-input path. Taps should go through the engine's mouse, be shared by all tests, and be available from the host's command line.

At present two test files each define a private _tapTile. It converts a tile to screen space with the control camera and GetArrayToScreenCoordinates. It then grabs the OP_BTN touch from WCGInputListener, sets pressStarted and the positions by hand, and calls OnPress true and false on currentInput directly. Because of that, the tests never exercise how the engine's mouse reaches the scene's input, which WCGMainCameraMono's frame is meant to do. The two copies could also drift apart. I'll put one tapTile on MainStage beside runUntil. It will compute the same screen point and call Engine.Tap, so the mouse goes down and up on separate frames, then tick 0.1s as the old helper did.

Both test files then call MainStage.tapTile, and their private helpers go. The host gets a "tap X Y" command so a person can do the same thing by hand. It parses coordinates with the invariant culture and rejects input that isn't exactly X and Y. The tests should still pin down that the last op coordinate equals the tapped tile, that the select menu appears, and that the mob info window opens. If those hold, the real input path routes correctly.